Many mouse, click and selection handlers in Form1 do nothing at runtime. Double-clicking a pane header does not select all items. Pressing or moving the mouse over the nav openers does not open the location menus. Clicking empty panel space does not close menus or move focus to the pane's list. Selection changes in the lists never trigger the debounced selection update. The routines still exist in the partial class files, but nothing connects them to their controls' events. They should respond again to the user actions their names describe, across all the Form1 partial files.

Form1 is spread over several partial class files. In this one, routines such as HeaderTitle1_DoubleClick, nav1F_MouseDown, nav1F_MouseMove, nav2F_MouseMove, ListView1_SelectedIndexChanged, Panel14_MouseDown and Panel15_MouseMove are ordinary Private Subs with event-handler signatures. None of them carries a Handles clause. VB only calls a Sub like this if something wires it to the event, through a Handles clause or an AddHandler call. Nothing wires these, so each one is dead code. The user double-clicks a header and the select-all path never runs. The mouse goes over nav1F and no menu opens. The list selection changes and Timer5 is never restarted, so the debounced selection work never happens.

The most probable cause is that the event wiring was lost. The bodies are intact and even commented with their intent, for example the note that Fenster must be set before select-all, and the note that Timer5 is disabled and re-enabled to restart its interval. So the problem is only the connection between each control event and its Sub. This also matches the sibling partial files, where ListView1_ColumnClick, the DragDrop and DragEnter handlers, the buttonDelete, buttonDownload and buttonUpload handlers, the Dateifenster panels, ListView2_SelectedIndexChanged and others are in the same unwired state.

I will restore the wiring with Handles clauses on each Sub rather than AddHandler calls in the constructor or Load. Handles keeps the link next to the routine, which is the usual VB form. It needs no separate registration list that could drift out of sync. It also attaches through the WithEvents fields, so it follows control replacement. Each Sub's name already says which control and event it handles, so the mapping is direct: HeaderTitle1_DoubleClick handles HeaderTitle1.DoubleClick, Panel14_MouseMove handles Panel14.MouseMove, and so on. This depends on the designer declaring these controls WithEvents. That is typical for designer-generated fields, but I still need to check HeaderTitle1/2, nav1F/2F, Panel14/15 and the rest. If any control lacks WithEvents, the Handles clause will not compile.

There are edge cases in how handlers call each other. nav1F_MouseDown calls nav1F_MouseMove(Me, e) directly after checking for the left button. Once both are wired, a left press runs the MouseMove body twice, once from the press and once from the actual move event. The comment in MouseMove says it does nothing if the menu is already open for that pane. That guard probably keeps the second call harmless, but I should confirm it covers the MouseDown path. I also need to look for any existing AddHandler on these same events elsewhere in the project. If one exists, adding Handles would make the handler fire twice. Some Subs, such as buttonDelete_Click, have empty bodies, so wiring them changes nothing, but it keeps the file consistent.

The same kind of edit is needed in the other partial files: the ListView1 label-edit, column and drag handlers, the button MouseMove and Click handlers, the Dateifenster panels, ListView2's MouseMove and SelectedIndexChanged, and menu items such as BearbeitenToolStripMenuItem_Click. I will go through every handler-shaped Sub in Form1 and check that each is wired exactly once.

For testing, I need to confirm each user action reaches its handler. Double-clicking each header selects all items in the matching pane and leaves focus on that list. A left press on nav1F or nav2F opens the menu, and a right press does not. Moving over the opener again does not rebuild an open menu. Clicking Panel14 or Panel15 hides menus and focuses the right ListView. A burst of selection changes in either list leads to a single debounced update. None of the handlers should fire twice for one event.